When an experience gain crosses into a new level, the experience bar keeps filling past where it should, as if the gain were counted twice. After a level-up it should show only the real progress into the new level, so the bar matches the saved experience.

In GameplayManager's experience fill loop, a level-up makes the code recompute totalExperienceForLevel and collectedExperienceForLevel from PlayerLevelingManager. That means currentProgressBarValue is already the new level's fill. But incProgressBarValue takes collectedExperienceForLevel + amount. playerExperience probably already includes the gain, so amount is counted a second time and the bar animates on toward a target that is too high. The fix is to make the target the collected fill itself. After a level-up the bar then snaps to the new level's progress and stops there.

LevelSelectManager has the same block with the same addition, so it needs the same fix, and its comment about crossing several levels should be reworded. Tests should check the bar's fill after the level-up. Landing exactly on the level boundary should give 0.00. With level 11 lasting 100 and five points over, it should give 0.05.